Under Export, the entries Naturgucker, Werbeo, Coleoweb, Ornitho and the BirdBase exports (SDF, EURING) do not open their export wizard. The resources their forms' designers need are missing, so users cannot reach these exports at all. Each menu entry should open its matching wizard, and the behaviour should be guarded so it does not break again.

The six export entries fail because the wizard forms behind them cannot load their designer resources. The same problem affects other dialogs as well, such as the overlay choice, the Optionen pages and the literature list. So the real fix is restoring those designer resources in the form projects. There is also a related change: the literature queries should pass _App.Database.OLEDBTransaction instead of the connection. What I add in this export test class is a guard that each menu item actually produces its wizard.

I'm using one Theory with InlineData rows that pair each eMenuConstants value with the expected form type name. That way the four REST portals and both BirdBase entries share the same body. SDF and Euring both expect frmAssiExportBirdBase, which is an easy row to get wrong, so I check it carefully. The test starts the main form from Part003NavigationTests.Start and shows it. It then uses the existing ClickMenu helper under "Export" to capture the opened form's type name and close it, so no modal dialog stays open. It asserts the name equals the expected wizard. If nothing opens, Opened stays Nothing and the test fails. Dispose happens in Finally.